Saving, Save As and the project-path helpers assume Windows paths. They split and build paths around a literal backslash, so on a system that uses a different directory separator they either find no separator and throw, or produce malformed project, preset and scene paths. The project should split and join paths with whatever separator the running platform uses, with no change on Windows. The validation status codes have also been renamed across the project, and the preset and scene verification warnings here must keep reporting the same messages under the new names.

Every path operation in this module hard-codes a backslash. FileSystemUtilStartSaveProcess finds the last "\" to get rootdir and filename, then builds projdir as rootdir & "\" & projname. The Save As worker builds the "Device Presets" and "Project Scenes" source and destination folders with "\" literals. It also trims each GetDirectories result back to its last segment by searching for "\", and it composes projXmlFileName the same way. The three small helpers at the bottom, including FileSystemGetProjFilenameFromPath and FileSystemGetProjDirFromPath, split on "\" as well. On a platform whose separator is "/", LastIndexOf returns -1. The directory split then throws at Substring(0, -1), and the filename split returns the whole path. That breaks Save As and the project-name helpers.

My fix is to use IO.Path.DirectorySeparatorChar for every LastIndexOf and every concatenation in the module. On Windows that character is the backslash, so the strings this code produces stay byte-for-byte the same there. I am also changing the comments that say "backslash" to say "separator", so they still describe what the code does. The "C:\Proj\Show" worked examples can stay, because they remain correct for Windows.

The code points toward Path.Combine, Path.GetDirectoryName and Path.GetFileNameWithoutExtension, and I considered them. I'm not using them. The surrounding comments describe specific behaviour that callers may depend on. A path with no separator throws in FileSystemGetProjDirFromPath, while FileSystemGetProjFilenameFromPath returns the whole string. A file name with no dot throws. GetDirectoryName returns an empty string or Nothing in those cases instead of throwing, and Combine treats a rooted second argument differently. Swapping only the separator character keeps every existing failure mode and return value, which keeps this change easy to review. Moving to the Path APIs can be a separate decision.

Edge cases. LastIndexOf on the project file name still splits at the last dot, so "My.Show.xml" still gives "My.Show". Only the primary separator is recognised. A path that uses the alternate separator on Windows, or mixes the two, is not split correctly, and I want to look at whether such paths can reach these functions. The GetDirectories trim relies on the returned paths using DirectorySeparatorChar, which is probably true on each platform, though it is worth confirming. The scene-name join uses FileInfo.Name, which contains no separator, so it is unaffected.

Other files are changing along with this one. The scene and preset directory helpers and the MDI parent's open-project split need the same treatment. The ValidationStsType members also appear to have been renamed project-wide. In the verification block here, WARNING_DEV_FOLDER_CHANGED, WARNING_DEV_FOLDERPATH_CHANGED, ERROR_DEV_FOLDER_ACCESS, WARNING_SCENE_FILE_CHANGED and ERROR_SCENE_ACCESS have to become their new equivalents, or the module won't compile. VerifyPresets and VerifyAllProjectScenes probably return the renamed codes, but I should check that each old code maps to the new name I choose. If one doesn't, a warning message would silently stop appearing.

A test should cover several cases. On Windows, FileSystemUtilStartSaveProcess with "C:\Proj\Show.xml" gives rootdir "C:\Proj", filename "Show.xml", projname "Show" and projdir "C:\Proj\Show", exactly as before. On a "/" platform, "/proj/Show.xml" gives "/proj", "Show.xml", "Show" and "/proj/Show". FileSystemGetProjFilenameFromPath with no separator returns its input unchanged, and FileSystemGetProjDirFromPath with no separator still throws. A Save As run should copy preset folders and scene files into the new projdir. Finally, each verification status should produce its expected ReportProgress message.